The rule management screen goes stale after three actions. If a rule is added while one category is selected but saved into a different category, the list for the selected category is reloaded, and the new rule shows up nowhere until the screen is reopened. After rules are sent down, each row's verification methods still show the values from before the send-down. After a batch send-down, the category tree does not reliably show its refreshed state. The screen should reflect the server's current data straight after each of these operations, so users do not act on outdated information.

Today the AddRule callback always reloads the rule list for ViewModel.CurrentTreeNodeCatalog.catalogId and rebinds the grid. That is correct only when the new rule lands in the category that is selected. The dialog lets the user pick another category, and the rule's ruleCatalogId then differs from the catalog that was passed to AddRule. In that case the reload fetches the old category's rules, and the new rule is invisible in both the grid and the tree. I compare catalog.catalogId with ViewModel.CurrentEditRule.ruleCatalogId. On a mismatch I call RefreshMain and return, which rebuilds the whole screen. The existing path stays unchanged for the common case where they match. I chose to rebuild the screen rather than try to select the other category, because that would mean finding and expanding a tree node and loading its rules. RefreshMain already handles all of that.

In DownRule, the loop calls ruleController.DownRule for each selected rule and then only updates the button state. Each row shows its verification methods from data loaded earlier, so the grid never shows what the server now holds. Calling gridRule.Rebind after SetButtonState makes each row reload its verification methods. I should check that Rebind still fires the row-load logic and that the selection survives well enough for SetButtonState, whose call already sits before it.

Both batch send-down branches reset tvAudit.ItemsSource to ViewModel.TreeNodeInfoList.list. LoadBusinessObject(null) probably replaces the list object inside the view model. Re-assigning ItemsSource by hand then binds to a snapshot rather than to the binding the XAML sets up. Resetting DataContext to null and back to ViewModel lets every binding on the view re-evaluate, including the tree's. The nested BeginInvoke that finds the first container stays, because containers are generated after the rebind. This does rebind all other controls too, so I need to look for any handlers that fire on DataContext changes.

Tests should cover these cases:
- Adding a rule into a different category makes it visible after the refresh.
- Adding into the same category shows the new row in the grid.
- After a send-down, the verification methods match the server.
- After a batch send-down, the tree shows the new data and the first category with rules is still selected.